The block order entry window can be filled in today (from a Place line on a BLU line, or by hand) with a scrip, buy side, price and quantity, but nothing happens on submit. It cannot place the block deal it shows. It also has no sell choice beside buy and no field for order remarks. Submitting the form should send a block deal at the typed price, side, quantity and remarks. When the window was opened on a line, the order should go out under that line's account and ids, the same way Place line pro sends it. Dealers need this to work block orders from this window.

Right now BlockOrderEntryViewModel only holds state. It has Symbol, IsBuy (default true), Price and the other fields, plus the method that fills them from a LineBookItem: it sets CurrentScrip, Symbol and Price from the line. FinishViewModelLoading raises a blanket property change. There is no command, so the form's submit button has nothing to call. The line used for filling is not kept either, so even a submit handler would have no way to get at the line's account and ids. That missing link is the real gap.

So I keep the line in a Line property at fill time and expose a RelayCommand built in a new constructor, which the view's default button binds to. It runs a private PlaceOrder. The sell side is simplest as a derived IsSell that reads and writes the inverse of IsBuy. A second stored flag could drift out of step with it. IsBuy's setter has to raise IsSell's change, and only when SetProperty reports an actual change, so the two radio buttons stay in sync. Remarks becomes a plain string property that is passed through as OrdRemarks.

PlaceOrder follows what Place line pro's block place sends. The price type is LMT, the price is converted with PriceConvertor.ConvertRupeesToPaisa against the scrip, the product is "C" and the duration is DAY. BlockDeal is set true, the source is the dealer app, and the user is the logged-in user. I considered MKT with market protection, as the BLU leg form now does when no price is typed. A block deal here is priced, though, so the form always sends LMT.

The account and ids depend on how the form was opened. In BL mode (FromBLMode) the line is ignored even if one was filled in. Otherwise the line's AccId comes first, then the client search box's selected id, then the store's selected client id. The first non-empty one wins. Without a line, CustFirm follows IsPro (the pro dealer code or the client code). With a line, the line's own CustFirm decides: the client code stays client, and anything else goes as pro. The line also supplies BasketOrderId and LineOrderId. SubLineOrderId is set only when the line's sub-line id parses above zero, so a line with no sub-line does not send a zero. I assume FromBLMode, IsPro and Qty already live on this view model or its base, since the fill code and form use them. That still needs a quick look.

Edge cases: the quantity is converted to an actual quantity through GeneralConvertor.GetActualQty with the scrip, probably applying the lot size. If there is no scrip or the result is not positive, the submit does nothing. I have to read CurrentScrip?.ScripInfo with a null guard before that check, because the check itself comes after the conversion. An unparsable price goes to the converter as is. How it treats that needs checking.

A test should pin down several things. Toggling IsSell flips IsBuy and raises both notifications. A fill from a line followed by a submit yields a block LMT order with the line's account, basket and line ids, and no sub-line id when it is zero. In BL mode the line is ignored and the account comes from the client picker or the store. IsPro switches CustFirm when there is no line. A zero or blank quantity places nothing.